The ManufacturingComponentType enum has a second name, PPLItem, that is only an alias for Item with the same "IT" database value. It exists only for the item mass replace. I want the alias gone so there is one way to name a parts-list item and nobody has to wonder whether the two differ.

In the item mass replace, the loop over udo.RoutingsOperationInputOutput picks out bindings whose U_BaseLine equals itemLineNo and whose U_ItemType equals ManufacturingComponentType.PPLItem. Those bindings get queued in toBeRemoved and re-created as new OperationInputOutput entries. PPLItem is declared as equal to Item and carries the same "IT" database value, so the filter already matches Item-typed bindings. The alias adds nothing. It also makes the trailing "== 1" comment and the wording of the block comment misleading.

I'm deleting the enum member rather than keeping it around, for example as obsolete, so the enum has a single name per value. The comparison switches to Item, and the comment now says Item, with the stale numeric remark dropped. Behaviour should be identical because the underlying value is the same. Any other references to PPLItem across the solution still need a search and rename, or they will fail to compile. A test should confirm that only Item-typed bindings on the replaced line are moved, and that other lines and other types stay put.